A place cannot be looked up by the identifier the document stores. The program needs to resolve such an identifier to a place. Identifier 0 means Anywhere, 1 means All Places, and an unknown or deleted identifier gives no place. Without this, stored references to places cannot be followed back to the place itself.

Today the native side gives the managed Place wrapper only the Anywhere and All Places records. There is nothing that turns a stored place identifier back into a record, so the wrapper's static lookup by id has nothing to call. The context data already keeps its places in mPlaces, and each record carries mID and mExistence. The lookup can therefore be a linear scan over that list, returning the first record whose id matches and that still exists. Deleted records must not count. The two shared places are not in the per-context list; they live as static records on PlaceRecord. So ids 0 and 1 are answered first, with sAnywhere and sAllPlaces.

For this I make PlaceRecord partial, so its statics and helpers can sit beside the struct. A linear scan is fine for the small place counts involved; a dictionary would also have to be kept in sync. CopyFrom on the wrapper needs a native place_copy_from. For now it stays a stub that throws NotImplementedException. Tests should cover id 0, id 1, a live place, a deleted place with a matching id (null), and an unknown id (null).